The firmware check reads the header of a chosen file in 16-byte blocks, and it breaks when the file cannot be opened or read, for example when another process has it locked. The read then throws out of the check instead of treating the file as unusable. If the read fails partway, the file stream is never closed, so the handle stays open. A file that cannot be read should simply count as invalid, so that the user sees it rejected in the normal way. The file should also always be released afterwards.

Right now the method opens a FileStream on filePath and reads up to three 16-byte blocks. It converts each block to ASCII and cuts it at the first NUL. It stops early if a read returns anything other than 16 bytes. Only after the loop does it call fs.Close(). If the constructor throws, for example because the file is locked, missing, or access is denied, the exception leaves the method. If Read throws midway, the exception leaves the method and the stream is never closed. Either way nothing reaches the caller's normal path for an invalid file.

I want two things: a failure to open or read should produce a short result, and the stream should be closed in every case. I'll declare fs as null before a try. The open and the loop go inside the try, the close goes in a finally with a null check, and a catch swallows the exception. The block parsing stays exactly as it is. I'm fine with swallowing here, unlike the file-write path that now shows a message box, because the caller already rejects a list with fewer than three blocks. That way a read error shows up the same as a truncated header. A using block would close the stream but would not stop the exception, so it alone does not fit.

Edge cases: if the open fails, the result is empty. If Read fails after one or two blocks, the partial list comes back. Both still have fewer than three entries, so both should be rejected. I should still look at the caller to confirm it treats any count below three as invalid. Tests should cover a locked file, a missing file, a valid three-block header that parses unchanged, and that the file can be opened for writing again after a failed check.